The gold multiplier feedback sometimes redoes its setup every time the animation plays. This happens when the visual's starting local position is exactly the origin. Setup should happen once, whatever the visual's position, so the fader and visual are not reset again and the animation plays the same way every time.

Right now PlayAnimation decides whether to call Initialise by checking whether m_initialPosition still equals Vector3.zero. Initialise clears the Fader colour, scales the Visual to zero and records Visual's localPosition as m_initialPosition. The trouble is that zero is both the "not set yet" sentinel and a valid position. If the Visual sits at the local origin, the field stays zero after Initialise. Every later PlayAnimation then runs Initialise again, which resets the fader and scale each time.

I'll add a separate m_initialised flag and set it at the end of Initialise. PlayAnimation will check the flag instead of the position. That is clearer than swapping in some other magic sentinel vector, which could collide with a real position the same way. Other callers of Initialise, and any Unity callback that calls it, still need a look to see whether re-entry matters. A test should place Visual at the origin, play twice, and confirm Initialise runs only once.